In budget admin, when I pick a company other than the one the program is currently logged into and save budget figures, the months' balance rows for that company are not handled correctly. The existing balance and YTD figures should stay intact and the budget should land on the matching row for the chosen company, region and branch. Budgeting for any company has to work reliably.

The budget update code looks up the existing glaccountbalance row for each account and month. It filters on the screen's BrnKey, Year, month and account key, and presumably the screen's CmpKey and RgnKey too. But it also adds a filter on GlAccountBalance_CmpKey equal to Common.PRG.CurCmpKey, the program's current company. When the user has picked company 12 in BudgetAdmin while the program is on another company, that lookup finds no row. The existing row, with its Balance and YTDBalance, is then probably not treated as the one to update, so the saved budget does not land on that company's month row as expected. The fix is to drop the CurCmpKey condition and rely on the screen's own company filter, and not to swap CurCmpKey in for anything else. It is worth checking that the earlier part of the WHERE clause really does filter on the screen's CmpKey, or rows could match across companies.

The test seeds account 1240 ('2400', Rent) with a month-1 balance for company 12, region 11, branch 111, holding Balance 100 and YTD 300. It loads the list with those keys, sets 500 in column 2 for that account and clicks bUpdate. It then asserts that the single month-1 row reads "100,300,500", so the balances are preserved and the budget sits on that same row.